The test that starts the game from the town scene does not prepare the developer save that the dummy-data path loads, and it checks the save immediately. It should create that save, wait until the town accepts input, clean up the save afterwards, and confirm the loaded party.

Today StartFromTheTownFillsTheSaveWithTheDummyData clears RootManager.isStart, starts at "FrontScene", and then asserts right away that dummydataFirst and isStart are set and that resource and magic-stone values hold the dummy numbers. The dummy-data start probably reads a developer save from slot 98. Nothing in the test creates that file, so the outcome depends on whatever is on disk. The assertions also run before the town has finished coming up.

I'll build a new game with GameRulesTests.NewGame, save it to slot 98 with SaveUserDatasCall, and then start the scene. Polling with Engine.RunUntil for up to 300 until the FrontCanvas GraphicRaycaster is enabled makes sure the town really takes input before anything is checked. After that I delete the slot-98 file via BinaryLoad.GetSaveUserPath so later tests don't see it. A new assertion that partys.player.leader is 0 shows the saved game's party was actually loaded, on top of the dummy resource values.